Projection results carry no spatial reference, so callers cannot tell which system a projected point is in. Unproject also returns latitude in X and longitude in Y, the reverse of the library's x = longitude, y = latitude convention. Projected points should carry the projection's SRS, and unprojected points should be proper geographic coordinates in the usual axis order.

Right now Project builds a bare PointDType from x, y and z, so the projection's own SRS is lost as soon as the point is returned. Unproject computes latitude from the inverse of the log term, where y = 0.5 gives latitude 0, and then puts latitude first and longitude second into PointDType. Any consumer reading X as longitude gets the axes swapped. The other projections all lose the SRS the same way, and all but PlateCarree also swap the axes, so I want one consistent fix across all of them rather than a special case here.

For Project I return a Coordinate built with x, y, z and the projection's SRS. For Unproject I return a GeographicCoordinate. Its constructor takes latitude first, so the argument order stays the same. I still need to check that it stores longitude in X, as the PlateCarree initializer suggests. I'll update the comment to explain the argument order. A test should check that a projected point's SRS equals the projection's, and that unprojecting y = 0.5 gives latitude 0 with longitude in X and z passed through unchanged.